When a painting is requested, two identical requests go out at once, and the first good reply stops every coroutine on the HTTP manager. That also kills unrelated work such as the sales or user-state queries. If a painting request fails, the user gets nothing: no message, no sound. Web requests are never disposed. The sale record names use an unpadded timestamp, so different moments can produce the same digits. The goal is that only the paint requests are cancelled, a failure is shown clearly, requests are cleaned up, and timestamps are fixed-width and unambiguous.

Right now the paint action starts `UnityWebRequestPost` twice with the same bytes, so whichever successful reply arrives first wins. When a successful reply is decoded and `Base64ToIMG()` runs, the code calls `StopAllCoroutines()` to cancel the slower duplicate. That call is far too broad. It also stops any other coroutine this MonoBehaviour has running, including `UnityWebRequestPostSale`, `UnityWebRequestPostSaleState`, `UnityWebRequestPostUserList` and `UnityWebRequestPostUserState`, whenever they happen to overlap with a paint. Those requests then vanish with no error.

The fix I want is narrow. I'll keep the two coroutine handles returned by `StartCoroutine` in a small two-slot array and stop exactly those two on success. The "race two requests" design stays as it is. I'm not going to restructure it into a single request or a cancellation token, because the goal is only to stop collateral damage. Stopping the coroutine that is currently executing is fine here, because nothing after that point in the success branch needs to run. Both handles are assigned as soon as `StartCoroutine` returns. Each coroutine yields on the web request before it can reach the success branch, so neither slot should be null when `StopCoroutine` is called. Stopping a coroutine that has already finished should be harmless, but I'll keep it in mind.

The error branch is currently empty. After `drawingObj.SetActive(false)` hides the drawing indicator, a network or HTTP failure leaves the user with no feedback at all. I'll set the `StateText` text to a "创作失败，请重试" message and play `clip_error` through the attached AudioSource, the same way other failures are signalled in the class. One edge case: because there are two requests, one may fail and the other succeed. The failure message could briefly appear and then be replaced when the image loads. That is acceptable. If both fail, the message is set twice, which is also fine.

Every `UnityWebRequest` in this file is created and never disposed, which leaks native handles over a long session. I'll turn each one into a `using` declaration. That needs C# 8, which I should confirm the project's Unity version supports. One thing I'm unsure of is whether Unity runs the iterator's disposal when a coroutine is halted by `StopCoroutine`. If it does not, the stopped duplicate's request would still not be disposed. That needs a look, but it is no worse than today.

The sale record name is built with `{0:D}` through `{5:D}`, so January 11 and November 1 can produce identical digit runs. I'll pad the fields to `D4` for the year and `D2` for the others, giving a fixed-width timestamp. The `Read` class builds its withdrawal time the same way and needs the same padding, so both ends stay consistent. While touching `Read`, its MySQL connections should be closed in `finally` blocks so that an exception doesn't leave them open. Any server-side parsing of these names probably needs checking too.

For testing, I want to confirm three things. First, a successful paint leaves a concurrently running sales-state or user-list coroutine alive and still lets it complete. Second, a forced failure, such as a bad address, shows the retry text and plays the error clip. Third, a generated sale name for a date like January 5 at 09:03:07 contains a fixed 14-digit timestamp with leading zeros.